The tool has no way to export a database schema, and optionally its data, to a backup, or to restore from such a file. Users want export and import wizards with the same context-sensitive help as the existing DDL wizard, so each page links to its help topic.

This class holds help keyword strings built as Prefix plus a page or form name. The DDL wizard already has its own, for example DdlObjectPage and DdlProgressPage, and windows such as LobViewToolWindow have theirs. The new backup and restore wizards will need one keyword per page. Those pages are connection, mode, object selection, data selection, progress and finish for export, and file, progress and finish for restore. I could let the new pages reuse the DDL keywords, since some steps look alike. But then F1 would open DDL help on a backup page, so I'm giving each page its own keyword.

I'll follow the existing pattern: public static readonly strings next to the DDL block, under a short summary comment. Other parts still need checking. Each wizard page has to set its help keyword from these fields, and the help file probably needs topics whose IDs match the Prefix-based strings. A useful test is that every keyword is unique and starts with Prefix, and that each new wizard page reports its matching keyword.